The ID3v2 reading code is full of casts and conversions that add nothing: widening casts to long, Convert.ToInt64 calls on the tag size, a detour through char when decoding synchsafe integers, and an explicit int cast on the text-encoding byte. They make the parsing harder to read and review. I want this noise removed without changing how any tag is parsed. Separately, the reset code clears HasId3v1 twice and never clears HasId3v2.

The reader converts values that the compiler already widens for me. When it skips a frame body or the extended header it casts to long before calling Seek. It compares and assigns the stream Position through Convert.ToInt64(Size). The synchsafe decoder copies each byte into a char before masking it with (uint)127, and the text getter casts data[0] to int. Each of these is an implicit conversion in C#: byte to int, byte to uint, and probably an unsigned or int size to long. So I can drop them all and let the compiler widen. Math.Min(ExtHeaderSize, remaining) should still pick the long overload because remaining is a long, but I need to confirm that ExtHeaderSize converts implicitly to long. The same goes for frame.Size into Seek.

In the synchsafe loop, operator precedence stays the same. Shift binds tighter than &, and & binds tighter than |, so the result is still retVal << 7 combined with the low seven bits of the byte. This way is cleaner than swapping the char for another named temporary. Behaviour should not change at all, so tests should check four things. A known synchsafe byte sequence should decode to the expected size. Padding should put the stream at Size. The do-while should still stop once Position passes Size. Encoding ids 0 to 3 should select the right decoder. In the other file, the reset fix should leave HasId3v2 false after clearing.